When a row in the document list is opened for editing, the other-work-type section of the edit form gets its hour fields filled, but its totals are not recalculated from them. The work-entry list already does this. The document edit form should show totals that match the loaded values, so users are not misled and do not save stale figures.

When the document list opens an entry for editing, it copies subitems 6 to 11 into the H0/Horas0, H1/Horas1 and H2/Horas2 numeric boxes of COtroTipoDeTrabajo1. It then only calls BuscarDescripcionTipoTrabajo, which by its name looks up the work-type description. Nothing recomputes the derived totals, so they probably stay at defaults until the user edits a field. The work-entry list fills the same boxes and then calls the recalculation routine, currently named Recalcular. I'll make the document list call that same routine so both edit paths behave the same.

Dropping BuscarDescripcionTipoTrabajo is only safe if RecalculateTotals also refreshes the description, or if setting the fields triggers that lookup on its own. I still need to check this in the control. Any remaining callers of the old Recalcular name must also be updated.

A test should open a document row with non-empty hour subitems and confirm that the displayed totals match the loaded values. It should also check that the work-type description still appears. It should cover rows with the checkbox set to both values, since that checkbox controls btnAceptar and Obligatorio.